Schema-document conditional inclusion handles the type and facet availability attributes wrongly. For `facetUnavailable` and the type case next to it, the recorded result is inverted against the actual check. Elements may then be kept or dropped wrongly. The recorded result should match the name check.

Today, in the type-name case and in the `facetUnavailable` case, the code parses the attribute value with `parseListOfQNames` and sets `found` to true. It then loops over the names. On the first name that `isAutomaticallyKnownTypeName` or `isKnownFacetName` rejects, it sets `found` to false and breaks. But `foundAttribute` is only touched inside that failure branch, where it is set to true. So when every name is known, `foundAttribute` keeps whatever value it had before, probably false. When a name is unknown, it becomes true. That is the reverse of `found`, so whatever later reads `foundAttribute` probably reaches the wrong inclusion decision for these two attributes.

The fix is to set `foundAttribute` to true alongside `found` before the loop, and to set both to false when an unknown name breaks the loop, so the two flags always agree. I am not rewriting the loop or merging the flags. The other attribute cases probably rely on `foundAttribute` separately, and that needs a look before touching anything wider. Tests should cover both outcomes, all names known and one name unknown, for each of the two attributes. They should also cover a list where the unknown name is not first, and check which elements end up included.